The XML helpers for the fascicolo informatico have cryptic two-letter names: kl, km, and a local kn inside LeggiMasterDetail. The shared date formatter in Testi is called Gma. Someone reading the deposit-summary code has to jump to each definition to learn what the calls do. I want these helpers renamed to descriptive Italian names that say what they return: a resolved child element, a child's trimmed text, a child of the master node, and a dd/MM/yyyy date. Every caller should keep working exactly as before. This is only for readability. Behaviour must not change.

Right now the method that builds the deposit summary walks the response with nested calls like kl(kl(kl(master, "docPrimario"), "datiSGR"), "depositante") and reads values with km(dati, "codiceFiscale"). kl returns the child with the given local name, resolved through Risolvi, or null when the element or the child is missing. km returns that child's trimmed Value, or "" when it is missing. LeggiMasterDetail defines its own local function kn. It does the same lookup as kl but is tied to master and does not accept a null input. Unparsable deposit dates fall back to Dati.Testi.Gma, which returns dd/MM/yyyy for a recognised date and otherwise the trimmed source text.

Nothing is broken. The problem is that the names don't describe what the helpers do, and the comments have to explain them ("kl on null yields null…"). I'll rename kl to FiglioRisolto, km to TestoFiglio, the local kn to FiglioMaster, and Testi.Gma to GiornoMeseAnno. These names describe the return value: a resolved child, a child's text, a child of master, and a day-month-year string.

I considered merging kn into kl, since FiglioMaster(x) looks like FiglioRisolto(master, x). I'll leave them separate. kn dereferences master directly while kl uses e?, and folding one into the other is a behavioural refactor, even if a harmless one. This change should stay purely mechanical. The same goes for the repeated FiglioRisolto(master, "docPrimario") lookups. I could hoist them into a variable, but I won't do that here.

kl and km are internal, not private, so other files in the assembly, or test projects with InternalsVisibleTo, may call them. I need to search the project for kl( and km( callers and update them. Gma is public on Testi, and LetturaPct calls it in several places: the DATAISCRIZIONE assignment, the prima comparizione and ultima udienza rows, and the Evento.Data mapping in the storico agenda and the calendar loop. All of those have to move to GiornoMeseAnno in the same change or the build breaks. The comments that mention the old names need updating too: the "kl on null" comment and the one pointing at Dati.Testi.Gma. Otherwise they will mislead readers. A similar opaque helper, File_ in Archivio, gets a clearer name (Percorso) in the same pass, in keeping with this cleanup.

The edge cases are the existing ones, and they must survive unchanged. A null at any step of the chain leaves the depositante data empty. When the codiceFiscale is empty, the code falls back to codFiscMittente of docPrimario. The mittente string handles the cases name only, code only, both, or neither. A missing docPrimario gives the all-empty profile with size 0. Secondary entries with neither idDocumento nor idCat are dropped. GiornoMeseAnno still returns "" for null and the trimmed text for unrecognised input.

For tests, the compiler catches any call site I miss. I'd still keep or add behavioural checks: a response missing datiSGR gives an empty mittente; one with only codFiscMittente gives just the code; a non-ISO dataDeposito passes through GiornoMeseAnno; and a docsSecondari entry with no ids is filtered out. Any existing tests that call kl or km directly need their names updated, not their assertions.